The LaserFiche agents' storage-path helpers still name the volume cache by its old full path, UniversalMigrator.Extract.LaserFiche.StorageVolumeCache. That type now lives with the other legacy records, so the references need to follow it and the extract needs to build again.

The abstract Agent<TData, TOptions> base has two static helpers, GetBlobStoragePath and GetPageStoragePath. Each takes a nullable storage id, a nullable VolumeId, and a StorageVolumeCache parameter spelled as UniversalMigrator.Extract.LaserFiche.StorageVolumeCache, and returns a path that starts empty. Across the solution, legacy record types are being gathered under per-extract Legacy namespaces. Other extracts are getting new Legacy usings, SyleTec's namespace is moving, and LaserFiche's DocumentNode is being defined in UniversalMigrator.Extract.LaserFiche.Legacy. Once the cache sits in that namespace too, the fully qualified name no longer resolves.

I'll add a using for UniversalMigrator.Extract.LaserFiche.Legacy and write the parameter type as plain StorageVolumeCache. Re-spelling the full path at each site would only repeat the qualifier. The method bodies and the empty-path result stay the same.

I still need to check whether any other reference to this type, such as an agent's field or the place where it is built, uses the old qualified name. The check is that the project compiles. Paths should come out unchanged for valid ids, and still empty when an id is null.